Two tests in PackageDownloaderTests each repeat the same setup: make a fresh S3 prefix, then loop over a hard-coded list of object names and put a one-byte object for each. The duplication makes the tests noisier than they need to be and buries what each test is really about. I want that seeding step to read as a single line in each test, so the interesting part, the object names and the assertion, is easy to see. Test behaviour must stay exactly the same.

Today LatestVersionSkipsFoldersAndPatchesAndComparesByNumber and PatchFilesAreThePatchKeysUnderThePrefix both call NewPrefix(), then loop over an inline array of names and await Stand.Put(prefix + name, new byte[1]) for each. Only the names differ between the two. The first test then goes on to seed a second prefix with a single zero-length folder key. That step is different in kind, since it is one object with an empty body, so I leave it alone.

I plan a private static async helper that takes the names as params string[], creates a new prefix, puts a one-byte object per name, and returns the prefix. Using params keeps each call site to one line with the names spelled out literally, which is what a reader of the test cares about. I considered a more general helper with a size or payload argument so it could also handle the empty folder object. I am not doing that: the only other caller would be that single folder put, and a helper with extra options would hide the one-byte-versus-empty distinction that the test depends on. Returning the prefix rather than taking it as a parameter matches how both call sites use it, since each wants a fresh prefix anyway.

The puts stay sequential and in the given order, so any listing behaviour stays the same. The helper still goes through NewPrefix(), so each test keeps its own isolated prefix. Nothing outside this test class changes. No new test is needed. The check is that both existing tests keep their assertions untouched and still pass against the stand.